When a member leaves a meeting (notice 209), the client still reports it to the main window the same way as a join (notice 208), so the member list cannot tell arrivals from departures. Leaves should be recorded as leaves and joins as joins.

Right now DeferTimerStart always hands frmMDI.SetJoinMemberInfo the literal 208, whatever notice set it off. It is called from the local leave path, right after SendGrupMessage(209, member) and StreamWritingMemberWaitDelete, and from the receive handler's Case 208, 209 branch. So a 209 is reported exactly like a 208. SetJoinMemberInfo's first argument probably works as a join/leave flag, with 1 for join and 0 for leave. The constant 208 probably only behaves like "join", but I still need to check how that method reads the value.

I'll give DeferTimerStart an optional notice byte that defaults to 208. Any caller that passes nothing keeps the join behaviour. The method maps 208 to 1 and anything else to 0. The leave path passes 209, and the receive branch passes uniMsg.Cmd, which is only 208 or 209 in that branch. I'm mapping inside the method rather than passing the raw command on, so SetJoinMemberInfo gets a clean 1 or 0. A test should check that a received 208 produces the join flag and that a received 209, or a local leave, produces the leave flag.